The test suite drives the home screen end to end, but nothing checks what happens once a battle is loaded. A PVE attack, a visit to a friend and a barbarian challenge can all break without any test failing. I want tests that cover each one, with a fake server answering the battle requests. A PVE attack should place a troop where a spawn point is tapped and retreat when the time runs out. A like during a visit should reach the server and update the count. Barbarians should arrive in waves and the challenge should end on time. Also, the constructor still carries a leftover debug logging hook, which should be removed.

Today the test class builds the example scene, registers start scenes and assets, and checks home actions such as placing blocks against messages the fake GameSparksServer receives. The constructor also subscribes a handler to Application.logMessageReceived that prints "DBG" plus the stack trace for every exception. That is leftover debugging. It adds another subscription each time the class is constructed and writes noise to the console, so I am dropping it.

For battles, the server answers each test needs are mostly the same. There is a Success flag, a Data object with the battle-specific fields, and a map to fight on. I don't want to hand-write a dungeon in every test. The saved game that ItemData("GetSaveGameR") returns already has a Map, so a small BattleAnswer helper turns an anonymous object into a JObject, grafts that Map onto it and wraps it. That needs Newtonsoft.Json.Linq. TwoDPoint needs PridaTor.Utils. A StartBattle helper starts the home screen with the given answers, resets the BattleModel and sets its Type and a MapId of "1". It puts BarbarianCoords at (9, 5), on the 3 by 3 house block that serves as their camp, and shortens the GameConfig BattleTime to 10. Then it calls GameManager.Instance.LoadBattle.

I could advance time by a fixed Host.Run and then assert the state. But I don't know exactly how many steps the loading and state transitions take, and a guessed duration would be fragile. Instead, RunUntilState polls DungeonGame.FSM's ActiveStateName, stepping the host by 0.5 seconds until the named state is active or the budget runs out. It returns false on timeout, so Assert.True gives a clear failure rather than a hang.

The PVE test expects InitBattleR to carry battleType "PVE" and mapId "1", and waits for BattleGameState. It then searches a 20 by 20 range of blocks for the first spawn point. If the map has none, First throws, which is an acceptable failure. The test taps that spawn point and expects exactly one unit for "example-user" on that node, plus a StartBattleR request. With a budget of BattleTime plus one second, it should reach BattleRetreatGameState. The visit test waits for VisitGameState and checks that VisitAFriendR sent friendId "1". It clicks the like button, then expects LikeAUserR to go to "friend-1", the label to move from 4 to "5", and the button to be disabled so a second like is impossible. The barbarian test answers StartBarbarianChallengeR with four troops. It expects two barbarians at once, more than two after four further seconds, BattleFinishGameState within 11 seconds, and an EndBarbarianChallengeR carrying the challenge id.

The scene setup needs more. The finish flow probably instantiates a result popup, so the example scene must register a BarbarianResultScreen prefab at "Prefabs/Popups/BarbarianResultScreen". It needs its BarbarianResultScreenBehaviour and four reward children for gems, gold, food and mana. A BuildingMenu scene object is probably looked up on the way through these flows too. Which lookups fail without it still needs a look when running the tests.

What the tests should pin down is the observable contract. That means the request names and key fields sent to the server, the unit counts and positions, and the state names reached within bounded time. Internal timings beyond those bounds should stay out of the assertions.